The barcode element in the drawing tool misbehaves in several ways. Invalid barcode data can make the element throw instead of showing its error marker. Barcodes rotated 90° or 270° are drawn with swapped dimensions, and a following rotation pivot is off. Dragging the left handle makes the zoom jump or drop below the minimum. Setting Height changes the height to the current width. Foreground colour and text spacing are lost when a saved layout is reopened. Copying settings from another barcode uses this element's label flag. Drawing objects are not released. All of this should work reliably.

Right now the element's draw path rebuilds the barcode image for EAN13, JAN13 and ISBN and reads `encodeImage.Width` straight away. `GetCodeImage` can return null when the data does not encode, so a bad value throws in the paint routine and takes the canvas with it. GenerateImage already guards some paths with `encodeImage?.Width ?? imageW`. I'll use that same fallback in the draw path and in the copy-from-barcode routine, and call `g.DrawImage` only when there is an image. That way a bad value keeps the last width and the element still paints. For the same reason, the error-overlay branch in GenerateImage must not run when `this.encodeImage` is also null, because it builds a bitmap from that image's size. The label block after `GetCodeImage` needs the same null check.

Rotation is the second problem. For 90 and 270 the code sets `w = height` and `h = imageW`. But the image is drawn under a transform that has already been rotated, so the barcode's own frame still wants its width along the bars and its height across them. I'll keep `w = imageW` and `h = height` and only shift x or y. The undo at the end is also wrong. It rotates back around `new PointF(x, y)` after x or y have been moved by `w` or `h`, so the matrix doesn't return to where it started and every later drawing is skewed. It probably should pivot on `this.Rectangle.X/Y`, which is where I expect the forward rotation to be anchored. I need to confirm that against the top of the method. The default branch, which uses `e.Encode`, never sets `imageW`. I'll give it the same `Width * zoom / 3` scaling that the copy routine already uses.

The copy-from-barcode routine reads `Chkgenerate` and `this.textSpacing` when it builds the DataMatrix and other encoders. That mixes this element's current state with the source settings. It should use `barCode.HasLabel` and `barCode.TextSpacing`. In the EAN label block, a null image causes an early `return`, which skips the rest of the routine. A `break` fits better there, so the code after the switch still runs.

Resizing from the left handle has two formulas. One branch adds the delta to `zoom` and the other doesn't, so `last_zoom` becomes only the delta and the barcode collapses. I'll add `+ zoom` to make them match. The branch that only clamps to `maxsize` also needs a lower clamp at `BarcodeMinimumSize`. Separately, the Height setter passes `this.Rectangle.Width` as the new height on its rotated path, which is clearly meant to be `Height`.

Deserialisation restores the data-source fields but never reads `ForeColor` or `TextSpacing`. I'll read them with the same key-plus-order-number pattern. `entryForeColor` and `entryTextSpacing` must exist, and the save side must write those exact keys. That still needs a look, and older files that lack the keys may throw from `GetInt32`. On resources, the temporary bitmap `b` and the several `Graphics` objects from `Graphics.FromImage` are never disposed. The handle painter also allocates a second `SolidBrush` when it could just change the colour of the first one.

Tests should check several things. Invalid EAN or ISBN data must not throw while painting. A barcode rotated 90° must paint inside its rectangle, and the graphics transform must be back to identity afterwards. A left-handle drag must change the zoom gradually and never go below `BarcodeMinimumSize`. Setting Height must leave Width unchanged. A save and reload must keep the foreground colour and text spacing.